Loading agencies with a condition that starts with its own "Where" clause fails, or returns nothing useful. A condition without "Where" works. Both forms should list the same agencies of the current company, for example Payroll agencies, so callers can pass either.

When the agency list loads, the condition is lowercased and checked for "where ". If that is missing, the condition is joined to the existing query with " and ". If it is there, the condition is simply appended to Query. The base query probably already carries its own where clause with the company constraint. Appending a second "Where Type=…" then gives invalid SQL. The fix is to rebuild the query when the caller brings a where clause: "Select * from Agencies ", then the condition, then " and " with Sqls.CompanyConstraint. That keeps the company filter. I could strip the "Where" from the condition and reuse the " and " path, but that means fiddly parsing of case and spacing. A condition that ends in something like an ORDER BY would still break with a trailing " and ", so I need to check what other callers pass.

The test saves a new Payroll agency under a unique name. It asserts that Agencies.GetAgency(AgencyType.Payroll) includes it. It also asserts that Load(" Where Type=…") includes it. This pins down that both forms of condition return the same record.